The config accessor classes in the Third.Config namespace refer to the framework with bare `System.` names, both in using directives and in inline qualifications such as the "No typed value for …" exception and the DebuggerBrowsable attributes. If a namespace or type called `System` becomes reachable under Third or Cytaria, these files stop compiling or bind to the wrong thing. Every framework reference in these classes should resolve to the real framework, whatever names exist nearby.

Right now the General partial class opens the namespace with `using System.Collections.Generic`, `System.Diagnostics` and `System.Linq`. Each typed accessor throws `new System.InvalidOperationException("No typed value for " + Value)` when TryParse fails for OutputDisplayMode or ToggleState. Inside `namespace Third.Config`, C# resolves `System` by walking outward through the enclosing namespaces before it reaches the global one. So if a `Third.System` or `Third.Config.System` shows up, or something named `System` comes in through Cytaria.Config or Third.Common, these names silently bind to it. The usual result is a compile error, and at worst a different exception type. I can't rule that out from this file alone, because the accessors are mechanical and repeated across many classes. Pinning every reference with `global::` removes the dependence on lookup order.

I could move the usings outside the namespace, but that only fixes the directives. It leaves the inline `System.InvalidOperationException` and the `System.Diagnostics.DebuggerBrowsable` attributes in sibling files exposed, so qualifying each reference is the consistent fix. The same edit has to go into the sibling config classes (R1, the delay and Master accessors) and every other file with the same pattern. Behaviour stays the same: the same exception type and message text. A useful test would add a dummy `System` type under Third.Config and confirm that the project still compiles and the accessors still throw InvalidOperationException on unparseable values.